The capital account summary report shows the wrong running balance on every page after the first. Each page's Total column starts again from the opening balance, so the rows on earlier pages are left out. Total should carry forward through all earlier rows in table order, so a page continues the figure from the page before it. Also, when the back end leaves out the Increase or Reduce column, the report should still build and total correctly.

Right now Total is seeded from `balatce`, the opening balance, and the loop from `minRow` to `maxRow` adds only this page's increases and subtracts its reduces. On page one that is correct. On any later page the rows before `minRow` are never counted, so the running figure is off by their net amount. The fix that fits the existing code is to advance `balatce` over rows 0 up to but not including `minRow` before the page loop starts. I parse those rows the same way the page loop does, treating a blank cell as 0. The other option, recomputing a cumulative sum inside the page loop for each row, repeats work for no gain. When `minRow` is 0 the new loop does nothing, so the first page comes out the same as before.

There is a second problem. When Increase or Reduce is missing, the fallback adds it as a string column, but the comment says these columns must let Compute run, and a Sum aggregate over a string column throws. I add the columns as double instead. They still hold DBNull, and DBNull's ToString gives an empty string, which the blank check turns into 0. I still need to check how the Compute result for an all-null column becomes the "0" that `SumIncrease` and `SumReduce` expect before `Convert.ToDouble` reads them.

Tests should cover these cases. The first Total on page two must equal the opening balance plus the net of every row on page one. Page one's Totals must not change. A result that lacks both columns must build without an exception, with zero sums.